The Steam game lookup code is hard to read. In the routine that works out a game's folder from its executable path, the variable called `common` actually holds the position of the "steamapps" segment, not "common". That invites off-by-one mistakes whenever someone touches the path logic. The list of scan roots also goes through a conversion step that looks unnecessary. This should be tidied so that names say what they hold and no redundant steps remain. Behaviour must not change.

The executable-path routine splits the full path on the directory separator. It stores the index of the first segment equal to "steamapps" in a variable named `common`. It then returns null unless at least two more segments follow and the very next one is "common". It takes the segment after that as the game directory and rebuilds the steamapps folder by joining parts up to and including that index. The logic is sound, but the name is misleading. A reader sees `common + 1` compared against "common" and has to stop and work out that `common` is really the steamapps position. I'll rename it to `steamappsIndex` and use it everywhere the old name appears: the bounds check, the "common" comparison, the directory pick and the `string.Join` count.

This is a rename only. The `< 0` test, the `+ 2 >= parts.Length` bound and every offset stay exactly as they are, and so do the surrounding comments.

In the root-collection code, `configured.Allowed` is filtered and then passed through `.Cast<string>()` before `ToList()`. `Allowed` is probably already a sequence of strings, which would make the cast a no-op. I'll drop it. I still need to confirm the declared element type of `Allowed`. The later `roots.Add` calls with folder paths need `roots` to remain a `List<string>`, so the build will show whether the cast was doing real work, for example narrowing a nullable element type.

I'm making similar renames in other files at the same time, such as `baseUri` and `TryF`, so this fits a wider naming cleanup. Tests should pin down that behaviour is unchanged. A path like `…\steamapps\common\<Dir>\game.exe` should still resolve to its manifest. A path with no "steamapps" segment, one where "steamapps" has fewer than two segments after it, and one where the next segment is not "common" should all still return null.